The text-flow direction options carry "Vertical" and "Horizontal" prefixes that are misleading. Options whose characters run left to right are labelled "Vertical", and options whose characters run top to bottom are labelled "Horizontal". The names should describe only the two reading directions, with the misleading orientation word dropped. That way, anyone choosing or reading a text-flow setting in the title editor is not misled. The icon shown for each option should stay the one it is today.

The converter in the title editor components checks whether the incoming value is a `TextFlowTypes` and switches on it. Each of the eight members returns a geometry resource from `Application.Current.Resources`. The comment says any other value, or an unlisted member, yields an empty string. The member names pair an orientation word with two direction phrases. That orientation word contradicts the directions: `VerticalLeftToRightTopToBottom` describes characters advancing left to right, which is a horizontal line. The direction phrases already say everything, so the prefix only adds confusion.

I am renaming the enum members to the bare direction pairs instead of swapping the two prefixes. Swapping would still leave redundant information that can drift out of sync with the directions. The resource keys already follow the prefix-free style, such as `Skin_TextFlowTopBottomLeftRight_Geometry`. In this converter, each case label changes name only. The resource key each case returns stays exactly as it is now, so the icons do not change.

The enum is renamed in its own file, and every reference has to follow: code-behind, view models, and any XAML that names the members as strings. XAML is the risky part, because a stale name there fails only at runtime. I also need to check whether these values are persisted by name in project or settings files. If they are, old files will no longer parse, and the old names need a migration or aliases. A test should feed each member through the converter and assert it returns the same resource as before. It should also check that a non-`TextFlowTypes` value still yields an empty string.